Opening quantities can't be saved or updated reliably. The model treats the item, lane and kind together as a row's identity, while the `openingqty` table has its own auto-numbered key. The same item stands on several lanes, and rows get matched or written wrongly. The item-current-stock and material-received-detail models also disagree with their tables on which fields may be empty. They should match, so new records are recognised as new and stored values aren't silently nulled or rejected. Please align these models with the actual table keys and nullability so inventory entries persist correctly.

Right now `OpeningQty` is mapped with a composite id built from `ID`, `LaneID` and `HTypeID`. The class overrides `Equals` and `GetHashCode` over those same three fields so NHibernate can compare instances. `ID` here is the item (laneconfigaccess), not a row key. Because the same item appears on several lanes, that triple is the only thing identifying a row. With an assigned composite key, NHibernate can't tell a new object from a persisted one without going to the database. Probably the table already has its own identity column that the model ignores, so inserts and updates go wrong.

I'll give the class a real surrogate key, `OpeningQtyID`, mapped with `Id(...).GeneratedBy.Identity()`. The three former key parts become ordinary mapped columns. I could keep the composite id and tune the unsaved-value or versioning behaviour, but that only papers over the mismatch with the table. Once the identity is a single generated integer, the custom `Equals`/`GetHashCode` are no longer needed for the mapping, so I'll drop them. Entity identity then defaults to reference equality inside a session, which is what NHibernate expects for generated ids. The summary comment should say the row key is now `OpeningQtyID`. The `OpeningQtyID` column name is what I expect the table to use, but I still need to confirm it against the schema.

In `ItemCurrentStock` and `MaterialReceivedDtl` I'll make `ID` an `int?`. A fresh object then carries a null id, which reads unambiguously as unsaved, instead of 0. `ItemCurrentStock.SubEquipID` goes the other way, from `int?` to `int`, which I take to reflect a NOT NULL column. Anything assigning null to it will now fail to compile. Anything reading `ID` as a plain int has to handle the nullable.

That ripple is the main follow-up. I need to check every caller that builds or looks up `OpeningQty` by the old triple, anything that relied on the removed `Equals` (sets, dictionaries, `Contains`), and the mappings and callers of the two changed `ID` properties. A test should insert two `OpeningQty` rows for the same item on different lanes and confirm each gets its own generated key. It should update one and see only that row change, and save a new `ItemCurrentStock` with a null id to confirm it is inserted.